The reports code no longer builds against the PDF library version the project now uses. Every place that creates a report font passes a font style value the library's font constructor no longer takes in that form, so the color report and the other report generators fail to compile. The file also imports two project namespaces it no longer needs. The reports should build again and produce the same PDFs as before: same typefaces, same sizes, and regular and bold text in the same places. This matters because report export is a user-facing feature that cannot ship while the build is broken.

This file holds static report fonts (_BodyFont, _BodyFontBold, _TitleFont, _HeadingFont) built from PlayDesignerUserExt.DefaultReportsFont at sizes 10, 10, 18 and 16. It also creates local fonts inside the color report routines: the "Verdana" 10 font used for the page footer, the 18-point bold title, the 14-point bold column headers, and the 10- and 9-point body fonts for each component row. Every one of these passes XFontStyle.Regular or XFontStyle.Bold to the XFont constructor.

The cause is the library upgrade. In the newer PDFsharp API, the style argument of the XFont constructor is probably the XFontStyleEx enum rather than XFontStyle, so each of those calls no longer compiles. The fix is to pass XFontStyleEx.Regular and XFontStyleEx.Bold at every call site. The sizes, family names and surrounding drawing code stay untouched. I considered adding a small helper or a shared font factory to hide the enum. For now I am not doing that. The code already repeats near-identical font constructions in many places, and merging them is a separate refactor that would make this change harder to review. A direct one-for-one swap keeps the intent obvious and the risk low.

The two imports, PlayDesigner.UI.PDFOutput and PlayDesigner.UI.FramingStructures, look unused here. They may also refer to namespaces that are moving or going away as part of the wider restructuring. I am dropping them. Before I do, I still need to confirm that no type in this file resolves through either namespace. If one does, the build will tell me, and I will qualify that type instead.

For edge cases, the main concern is whether Regular and Bold in the new enum select the same faces as before. They should, so the rendered output ought to be unchanged. I also need to check that DefaultReportsFont still resolves under the new library's font resolution. If the upgrade changed how system fonts are found, the "Verdana" footer and the default report font could fall back to something else or throw when the static fields first initialise. Because _BodyFont and its siblings are static fields, a failure there would surface as a type initialisation exception on first use of the class, not at the call site. That is worth watching for. The XTextFormatter usage through PdfSharp.Drawing.Layout, with XParagraphAlignment.Left and XStringFormats.TopLeft, is not touched by this change. I will confirm it still behaves the same after the upgrade.

Other report files use the same pattern, including a sibling color report with identical static font fields and the same local title and header fonts. They all need the same substitution or the build stays broken. I will search the whole project for XFontStyle so that no call site is missed, including any outside the Reports namespace.

A test should pin down two things. First, generating the color report, both a single page and one long enough to trigger the footer on a second page, completes without exceptions. Second, the resulting PDF uses the expected font family at the expected sizes, with bold applied to the title, the column headers and the per-row bold line, and regular applied to the body and footer text. Comparing the text runs in the output against a report produced before the upgrade would catch any silent style or font-fallback regression.